The story tests that drive the tutorial pages are fragile. They confirm a page by routing it through the popup-acceptance path, not by applying the chosen option the way the tutorial does. Their setup also leaves the FSM alone if an earlier test moved it out of the tutorial start state. The tests should start from tutorial_start every time and should confirm pages the way the tutorial really does.

The test helper pulls the first tutorial event from the PluginTutorial extractor. It then calls LifeEventsManager.Instance.OnEventAccepted with the event ID, its info and the first choice, which treats the page like an accepted popup. A tutorial page's OK should apply its choice directly. The header comment should also say that the plugin extracts from the cache alongside FSMStateTutorialStart. So the helper will call events[0].ApplyChoice(info.Choices[0]), and the comment will say this matches what LifeEventsManager.CompleteEvent does for the popup. I'm inferring that CompleteEvent applies the choice the same way, so that comparison needs a check.

The setup only calls FSM.Instance.System.Init("tutorial_start", ...) when the system isn't initialized yet. A test that advances the FSM leaves it in another state, and the next test then starts wherever that one stopped. I will re-init whenever CurrentState.stateID is not "tutorial_start", not only when the system is uninitialized. Resetting the FSM completely on every run is an option, but it seems heavier than needed. The condition keeps IsInitialized first, so CurrentState is only read on an initialized system. The tests should show that each one begins in tutorial_start no matter the order they run in, and that confirming a page returns its EventID and advances the story.